Building load detail rows can crash with a null reference when the order-detail lookup returns records, but none of them matches the current pick's PICK_ID. Even when a match is found, its EXTERNAL_ORDER_ID is later overwritten by the shipping order's value, or wiped to null if no shipping order matches. Load details should be built without crashing. They should keep the order-detail external order ID when one exists and fall back to the shipping order's ID otherwise.

Right now, when odDto has entries, I look up the one whose PICK_ID equals pickId with Find. I then copy LOD_UDF1 through LOD_UDF4 and EXTERNAL_ORDER_ID from it straight away. Find returns null when nothing matches, so a pick absent from odDto throws. Further down, after the pack fields are set, detailModel.EXTERNAL_ORDER_ID is assigned unconditionally from so?.EXTERNAL_ORDER_ID. That discards whatever came from the order detail, and it writes null when soGroupList has no entry for pickModel.SHIPPING_ORDER_ID.

I'll wrap the five assignments in a null check on dtoModel. When there is no match, detailModel keeps its existing UDF values instead of the whole build failing. I could have used FirstOrDefault and defaulted each field, but a guard is clearer and leaves the fields untouched. For the external order ID, I'll make the later assignment a fallback: keep detailModel.EXTERNAL_ORDER_ID if it is already non-null, otherwise take so?.EXTERNAL_ORDER_ID. One consequence is that an empty string from the order detail now wins over the shipping order's value, because ?? only checks for null. I think that is acceptable, but it is worth noting.

Tests should pin down four cases. A pick missing from a non-empty odDto must not throw. A matched dto's EXTERNAL_ORDER_ID must survive even when a shipping order with a different ID exists. With no dto match, the shipping order's ID must be used. With neither source available, the result is null.